In the POS category and item management screens, the dialogs opened to add or edit a category or item are closed after use but their resources are never released. Repeated editing sessions therefore keep piling up handles and memory. Each dialog should be fully cleaned up once the work with it is done.

Right now each handler builds a form, calls ShowDialog, reads what it needs (for example form.Category or form.Items), calls form.Close() and then reloads with loadCategory or loadItem. A form shown modally is not disposed when it closes. It is only hidden, so its window handle and controls stay alive until the finalizer gets to them. In a POS app that stays open all day, this adds up. I'm adding form.Dispose() right after each form.Close() in the four places: adding a category, editing a category, adding items, and editing an item.

A using block would be tidier, but it would reshape each handler's nesting. An explicit Dispose keeps the change small. It sits after the last read of the form's properties, so currentCategory and currentItem are captured before disposal. Close() is then redundant but harmless. Other ShowDialog call sites in the file probably need the same check. There is little to test beyond confirming that the reloaded lists still reflect the edits and that repeated add or edit cycles don't grow the handle count.